In the Resource Group form event handlers, an exception thrown while validating before an add or update only puts an error on the status bar. The add or update then proceeds anyway. An exception should cancel the operation the same way a false validation result does, so that unvalidated data is never saved.

In OnFormDataAddBefore, the bubble event gets whatever LoadToFormBeforeAdd returns. If that call throws, the catch block writes the DORBEFEN_AddError message to the status bar and leaves the bubble flag as it was. The flag was probably still true at that point, so the add goes through even though validation never finished. The method's summary even documents this: the add goes ahead on an exception. The simplest fix is to call SetBubbleEvent(false) right after the status bar message in the catch. I would rather do that than rethrow, because rethrowing might skip the user-facing message, and catching without letting the add through is the intended behaviour. The summary also needs rewording to say the add is cancelled.

The sibling ResourceGroup handlers follow the same pattern in their update paths, and most of them in their add paths too. Each of them needs the same one-line cancel, plus a matching comment fix where a comment describes the old behaviour, so the behaviour is consistent across all of them. A test should force LoadToFormBeforeAdd to throw and assert two things: the status bar shows the error, and the bubble event ends up false. A second test should check that a normal true result still lets the add proceed.